Across the relay UI and database code, success checks and limits are written as bare literals: numeric 0 for success, channel limits of 1 and 4, text-box lengths, and the default "Relay" channel label. This makes intent unclear and values easy to get out of sync. These should come from shared, named definitions, with behaviour unchanged.

In this relay channel control, the toggle handler calls NumatoConnectorUtils.StartChannel or StopChannel and treats a return of 0 as success before updating m_RelayChannel.IsEnable. The constructor also sets txtRelayChannelName to the hard-coded string "Relay". The settings windows compare Initialize() to 0 as well, and the database loaders start rc at 0. Each of these sites repeats the meaning of "success" or "default" as a raw literal. I am replacing them with the shared ErrorCodes.kSuccess and Constants.kDefaultRelayChannelName rather than adding local constants per class. That way there is one definition the connector and callers agree on.

kSuccess must equal 0. Otherwise the bitwise OR accumulation in LoadDatabase and SaveDatabase would break, along with every equality check. The default name should stay "Relay", so what the user sees does not change. The same pass moves the channel bounds and text-box MaxLength values into Limits and UiLimits. Those need to keep min 1, max 4, and lengths 1 and 4. A test should confirm the constant values, and that toggling still flips IsEnable exactly as before.